The trial play test breaks after the battle-end screen changes. The reward item list and the experience label now sit under a new container. A level-up unlock window also appears after the player confirms the results, and the test stops on it. The test needs to follow the current UI so it passes again.

Right now the test in TrialTests waits for the battle-end item under root/ui_win_battleend/window/itemList/grid and reads expAdd directly under window. The battle-end window now nests those elements inside a par0 node, so the Await times out after its 60000 ms and the "+100" check can't find its label. I'll insert par0 into both paths instead of loosening the lookup. The exact hierarchy is worth pinning down, so the test should still fail if the layout drifts.

After the Sure step, the +100 experience probably causes a player level-up. That brings up ui_win_playerlevelupunlock, which would block the step to ui_win_qunxiong/window/DaGuan0. So I'll dismiss it through its Stretch element first. I'm assuming the popup always appears at this point for a fresh account. If it only appears sometimes, a conditional step would be needed. Other tests that pass through the battle-end screen probably need the same path update, and that still needs a look.